PlayNote starts a note, but the note never ends. It sets instrument 48 and sends a note-on. The duration argument is accepted and then ignored, so a one-shot note held by the synthesizer keeps sounding until Stop. Callers expect a single note to last for the duration they pass, in milliseconds, and then release on its own. For example, a 250 ms note on the shipped String Ensemble 1 should go silent once its release has finished.

Right now PlayNote sends a program change and a note-on through AddMidiEvent and does nothing with duration. OnAudioFilterRead keeps calling mseq.FillMidiEventQueue and synth.GetNext under lockObj until circularBuffer holds enough. Nothing ever sends the matching 0x80. A timer or a delayed call from the calling thread would drift against the audio, because the audio thread decides when samples exist. So I'd rather measure time in rendered samples. I keep a running count, rendered, and advance it by MicroBufferSize * MicroBufferCount after each GetNext. PlayNote then records a pending note-off due at rendered plus duration * SampleRate / 1000. I cast duration to long before multiplying so long durations cannot overflow int. In the render loop, before each GetNext, I take every pending entry whose due sample is at most rendered, hand it to AddMidiEvent, and remove it.

Both the list and the counter are touched by PlayNote on the caller's thread and by the audio thread, so the add in PlayNote also goes under lockObj. The resolution is one GetNext block, which is fine for note lengths. A zero duration simply fires on the next block. The note-off carries the same channel and pitch with velocity 0. The test should play a 250 ms note at pitch 69 and check that the first output block is clearly audible. It should also check that the fourth block is all zeros, once the 0.4 s release has passed after 0.75 s.